The Exchange mail scan settings page fails to open when the stored retention interval is longer than the retention box allows, up to 99999 days. That includes the default, TimeSpan.MaxValue, which means unlimited retention, so an untouched configuration cannot be edited. The page should show such a retention at the box's maximum. Saving without touching the box must keep the stored value, so unlimited retention is not silently cut down.

Right now the load path assigns `(decimal)config.RetentionInterval.TotalDays` straight to `m_numRetention.Value`. NumericUpDown throws on anything outside its range, so a retention beyond 99999 days, including the TimeSpan.MaxValue default, blows up while the controls are being initialized. I'll clamp with `Math.Min` against `m_numRetention.Maximum` so the box shows its maximum. Raising Maximum instead wouldn't work: TimeSpan.MaxValue in days is far beyond any sensible spin-box range, and the box would then display a meaningless huge number.

Clamping alone would make saving destructive. The apply path would turn the displayed maximum back into `TimeSpan.FromDays(Maximum)` and overwrite unlimited with a finite value. So I only write the retention back when the box is below its maximum, or when the stored value was already below it. If the user picks the maximum on a finite config, it is saved. If the box sits at the maximum over a longer stored value, that value is kept. Tests should cover four cases: TimeSpan.MaxValue loads without an exception, it survives a save unchanged, lowering it persists, and a finite value raised to the maximum persists as the maximum.